In the address book data access code, the batch sizes for contact and group inserts use a hardcoded 2000-parameter limit for non-Firebird databases, while Firebird reads its limit from a shared helper. Both engines should take their limit from one shared place, so that changing it once covers every batch path and the values cannot drift apart.

Right now both the contact batching and the group batching pick `maxParams` by engine. When `GetDatabaseName()` returns FIREBIRD they use `BaseUnlimitedHelper.BatchInsertMaximumParametersNumberFirebird`. Otherwise they use a literal 2000. The batch size is then `maxParams` divided by the number of parameters per item. The literal is a magic number repeated in two places, and it does not match the way the Firebird value is handled. I'll switch the non-Firebird branch in both places to `BaseUnlimitedHelper.MaximumParametersNumberValue`, so each engine's limit lives on the same helper. I'm not adding a new constant here, because the helper probably already exposes this value for other query builders, and reusing it keeps the limit consistent across the project.

Before I do this, I need to confirm that `MaximumParametersNumberValue` is 2000, or at least a value the target engine accepts. Otherwise the batch sizes change and the comment that cites 2000 and 50 contacts goes stale. Per-item parameter counts above the limit would still produce a batch size of zero, and this change leaves that alone. A test should check that non-Firebird batches never go over the helper's limit.